Adding a picture to a hotspot question fails when the question list is opened the way the Content tab opens it, in the repository's own working folder. Saving the picture should work there too, and the picture should survive saving and reopening the list.

Right now SaveHotSpotImage builds ImageFile if it is missing and creates the images folder under WorkingDirectory. It then calls Save on the compressed bitmap with a file path. GDI+ saving by path is fragile. It probably fails with a vague generic error when the target file already exists or cannot be overwritten in the working folder the list was loaded into. I will open the file myself with a FileStream in FileMode.Create and save the PNG into that stream. That truncates or creates the file explicitly, and any failure to open the file comes from the file system with a clear message. Both the stream and the compressed image sit in the same Using, so they get disposed.

The existing test built a fresh list in a private folder, so it never took this path. I will make it follow the Content tab's route. It first calls Repository.SetPaths, saves the list, and reloads it with LoadQuestionListFile into Repository.WorkingQuestionListPath with the flag set to True. Only then does it save the picture on the reloaded HotSpotQuestion. After that the test saves and reopens the list and checks that the picture is still there. Other callers of SaveHotSpotImage probably need no change.